The check for "this machine is a client joined to someone else's lobby" is copied in several places. Each copy unpacks the NetworkManager's null, listening, shutdown, client and server state by hand. The copies could drift apart, so hosts and clients might disagree on which rules apply. I want one shared definition that every caller uses.

In the upgrade rules file, PurchasesWaitingForHost calls a private IsJoinedRemoteClient. That helper reads NetworkManager.Singleton and passes HostSaveHandshakeState.IsJoinedRemoteClient five null-guarded flags: present, IsListening, ShutdownInProgress, IsClient and IsServer. Resolve in the save identity code has the same five-argument expansion written inline. HostSaveIdentity already has a private helper with exactly this body, taking a NetworkManager.

The simplest fix is to make that existing HostSaveIdentity helper internal, document it, and call it from both places. Adding a fourth copy or a new class would repeat the problem. Resolve's `joined && !HostSaveIdentity.UsingLocalSave` check can become a single expression.

Behaviour should not change. The null guards stay inside the shared helper, so passing a null singleton still counts as not joined. The only other change is deleting the private helper in the upgrade file. A test should confirm that PurchasesWaitingForHost stays false when Source is Host or no network exists, and that Resolve still returns the applied host key only for a joined remote client that is not using a local save.